The comms tests build fake device replies and check sent commands using raw byte values like 0x04, 0x10, 0x06 and 0x01. A reader cannot tell which protocol command each number means, and nothing ties these values to the command definitions the library already uses. If a command code changes or a test uses the wrong byte, nothing makes the mistake obvious. The tests should refer to commands by their names, so they read like the protocol, match the production code, and fail clearly when the two drift apart.

Today CommsTests wires the fake link's Replies dictionary and checks link.Commands using bare hex bytes. The telemetry download test uses 0x04 for the count reply and 0x10 for the record replies, and it asserts that 0x10 was sent twice. The live telemetry test uses 0x06. The cookie and checksum framing test builds a frame with command 0x01. Each byte stands for a protocol command (telemetry count, new telemetry, live telemetry, battery level), but the code doesn't say so. The comment explaining why only two requests happen has to carry the meaning by itself.

The library already has a Command enum in XdOnePlusComms.Enums, with members such as Command.Start used for the 170 start byte. So I use (byte)Command.GetTelemetryCount, GetNewTelemetry, GetLiveTelemetry and GetBatteryLevel, and I keep the dictionary key type and the Frame signature as bytes, with no new test-only constants. The casts stay explicit because Replies is keyed by byte and Commands is a byte sequence, and I don't want to change the fake link's types for this. The bootloader tests in SelraBexTests get the same treatment with XdOneCommand, including the fake device's switch on f[3]. That keeps the two test suites consistent.

Behaviour must not change. Each enum member needs the same value as the literal it replaces, and I should check that against the enum before relying on it. The assertions still pin the same things: two GetNewTelemetry requests before the no-data reply ends the download, the mg/m³ scaling, and rejection of a bad cookie or checksum. These tests will confirm the renamed codes line up.